Several local variables and parameters in the web API service, and in related helpers and notification code, have names that mislead or are misspelled. In the add-to-cart path, a boolean "already in cart" flag is called currentHeadershoppingCart. The coupon parameter is currenetDiscountCoupon. The deserialized district list is initObject. Other files have similar names. People reading or debugging these paths are misled about what each value holds. The names should say what the values are, and behaviour must not change at all.

In UpdateProductInCart, the service calls ShoppingCartHelper.GetInstance.IsProductInShoppingCart and keeps productInBasket.InBasket in a variable named currentHeadershoppingCart. It then passes that value to Utils.CreateUpdateCartProductsParams. The name suggests a cart object, but the value only says whether the product is already in the basket. I'm renaming it isAlreadyInCart. ApplyDiscountCoupon takes a misspelled currenetDiscountCoupon, which is only written into the "DiscountCouponCode" field, so couponCode fits. The district lookup deserializes into List<BaseItemModel> and calls it initObject, which tells the reader nothing, so that becomes districts.

I'm deliberately changing names only. The JSON key, the order of arguments and the TaskResponse construction all stay exactly the same. ApplyDiscountCoupon is internal static, so renaming its parameter could only break callers that use named arguments. I'll search for any call that passes currenetDiscountCoupon: by name before building. The same cleanup applies in the other files. In the MasterPass helper, getTypeUrl becomes masterPassPageUrl and GetOutherHtml becomes GetOuterHtml. The GetOuterHtml rename means the method's definition has to change too. In the Android notification builders, jsonConvert becomes pushJson. In the product-update helper, op becomes alternativeProductOption. I'll leave the "Notification" extra key alone, because the receiving activity reads it.

No new behaviour means no new tests are needed. What the existing tests should confirm is that nothing drifted. Add-to-cart should still send the in-basket flag in the same parameter position. The coupon request should still carry "DiscountCouponCode". The district call should still return a successful TaskResponse holding the list. Building every platform target is the main check, because a missed rename or a stale named argument would show up as a compile error.